When the branch-selection dialog closes and the check that guards assigning the chosen branches to documents fails, the dialog still closes. The branches are then silently left unassigned. Retrying can also leave stale entries in the additional address info, and the dialog is never disposed. The dialog should stay open until the selection is valid, start each attempt from a clean state, and release its resources.

In the closing handler I build docDept from the rows of ugPartnDept and fill _AddAddrInfo as I go. Then, only when the guarding condition holds, I copy partnDeptCode into each docDeptKeys[i].Dept. The comment there says that otherwise the assignment is skipped, and nothing more happens, so the form closes with no branches set. I want the close cancelled in that case by setting e.Cancel in an else branch, so the user can fix the selection.

Once closing can be cancelled, the handler can run several times on the same form. _AddAddrInfo would then collect duplicate rows from earlier attempts, so I clear its Rows before the loop. I'd rather do that than skip rows that already exist, because the grid may have changed between attempts. I should still check whether the condition can be false when the user is deliberately cancelling, because cancelling the close there would trap them in the dialog. Run also creates the form and never disposes it, so I wrap it in a using block. A test should check that a failing condition keeps the dialog open, and that a second attempt leaves _AddAddrInfo with only the current rows.